If an attack tray figure is hidden and then shown again before its pop-out finishes, it still vanishes when the shrink ends, even though it should be visible. A figure that is re-shown mid-shrink should grow back and stay visible.

The visibility method only animates on a change of state. A hide request starts a DOScale down to scaleMin, and its OnComplete calls SetActive(false). The figure stays active during that time, so a show request arriving mid-shrink matches neither the pop-in branch (which needs the object inactive) nor the hide branch. Nothing happens, the shrink runs to completion, and the figure is deactivated while the caller believes it is visible.

To fix this, I tag the pop-out tween with the figure as its id. On a show request for an active figure, I call DOTween.Kill(goFigure). Killing without completing drops the pending OnComplete, so the deactivation never runs. A non-zero return tells me a shrink was actually in progress, and only then do I start the pop-in scale back up to scaleMax from the current size. A plain repeat show on a settled figure kills nothing and does nothing, so the no-restart behaviour holds. A test should hide, then show within the out duration, and check that the figure stays active and reaches scaleMax.